The Equals methods that compare floating-point properties do not say which tolerant double comparison they use. Some call it through a bare `Double`, which can be confused with `System.Double`, and others use extension-method form. Every such comparison should clearly use the Siemens.Sizer.Significance.Compare helper, so equality is reliable and the code compiles without ambiguity.

Today `OptionBoardDataProvider.Equals` compares CBC10, CBE20, CBE41, EtherCAT and TB30 with extension-style calls such as `CBC10.IsEqual(other.CBC10)`. Related classes write `Double.IsEqual(...)` instead. Which method binds depends on the usings in each file. A bare `Double` sits next to `System.Double`, and an `IsEqual` extension on double could probably be picked up from another imported namespace. Either way, the tolerant comparison the code means to use is not stated, and it can break or quietly change when usings change.

I'll add a file-level alias `Compare` for Siemens.Sizer.Significance.Compare and call `Compare.Double.IsEqual(a, b)` for each property. I prefer this to fully qualifying every call because it stays short. I prefer it to keeping the extension form because the binding is explicit. The same rewrite is needed in the other Equals methods and in the curve lookups that use `IsGreaterOrEqual`. After that, the plain namespace import may no longer be used here, which needs a look. Tests should check that values inside the tolerance compare equal, that values beyond it do not, and that a null other returns false.